ProjectModelView expects this domain object to expose several project-level switches by name. These are IsPalladiumThermostatEnabled, IsVingCardFeatureEnabled, IsQSGEcoDaliFeatureEnabled, IsGRXAndGXIFeatureEnabled, IsBACnetReportFeatureEnabled, IsCircuitSelectorPanelVisible, IsDRPPanelAndModuleFeatureEnabled and HideDeviceLocationsWithoutEngraving. It also expects a read-only answer to whether the project contains a QS DBI or power panel link, under IsQSDbiOrPowerPanelLinkTypesInProject. None of these exist today, so the view cannot read or toggle them. They should behave like the existing project flags: saved as project preferences, off by default, and announced when changed.

The class already has a fixed pattern for project feature flags. IsTransferAsMyRoomEnabled reads through GetProjectPreferenceFlag, which asks the PreferenceManager singleton for a Project-scoped preference and returns GetValueOrDefault on the nullable bool. Its setter goes through SetProjectPreferenceFlag with the preference type, the value and the property's own name as a string, probably so that a change notification is raised under that name. What is missing is the set of properties ProjectModelView refers to. Each one has a matching PreferenceInfoType already.

I am keeping the new flags as project preferences and not as fields on the object. That way they persist with the project in the same way as the flags next to them. An unset preference also comes back as false through GetValueOrDefault, which is the right default for a feature switch. So each flag becomes a getter and setter pair over the existing helpers. The property names do not always match the enum members, and I need to keep the pairings straight. IsPalladiumThermostatEnabled maps to PalladiumThermostatFeatureEnabled. IsBACnetReportFeatureEnabled maps to BACnetReportEnabled. IsCircuitSelectorPanelVisible maps to CircuitSelectorPanelVisiblity, and that enum member's spelling stays as it is. IsDRPPanelAndModuleFeatureEnabled maps to DRPPanelsAndModulesFeatureEnabled. The string passed to the setter must be the property name, not the enum name, or bindings will not update.

The link check is different. It is derived from the model, not stored, so it is a read-only property. It asks GetRootAreaParent() for links of LinkType.Dbi or LinkType.PowerPanel and reports whether the count is above zero. I could compute this inside ProjectModelView, but the view names it on this object. Keeping it here also puts the model query next to the model. Because nothing raises a change notification for it, callers have to re-read it after links are added or removed. I should check whether the view already re-queries at those points.

The name ModelInfo is ambiguous where these types meet, and the model view file is already moving to the full InfoObjects.ModelInfo qualification. So I will write the link types as InfoObjects.ModelInfo.LinkType rather than relying on a using directive. I also need to confirm that GetLinks accepts several link types at once and returns a collection with Count. ProjectModelView itself needs a look too, to make sure its bindings use exactly these names.

Tests should pin down four things. Each flag reads false when its preference is unset. Setting a flag round-trips through the preference with Project scope. Each setter raises a notification under its own property name and not the enum's. The mismatched pairs above read and write the intended preference. For the link property, a project with only a Dbi link or only a PowerPanel link should report true, and a project with neither should report false.